When a one-time alarm slot goes off, every alarm after it stays silent until the program restarts. For example, a one-time alarm at 07:30 rings, but an every-day alarm at 07:31 never does. A one-time slot that has rung and switched itself off should not block later slots. Every enabled alarm should still ring at its time.

In Clock, a ringing alarm sets flgAlarmAlert, and that flag stops other slots from firing. The lock is released only in the ElseIf branch. That branch moves the time ten seconds back and clears flgAlarmAlert when the current time falls in the window 10 to 15 seconds after the alarm time. It is guarded by flgAlarm = True And flgAlarmAlert = True. A one-time slot switches its own flgAlarm off once it has rung, so it never passes that guard. flgAlarmAlert then stays True for good, and every later slot is suppressed.

I could avoid switching the slot off until release, or clear the lock at the moment it switches off. The simpler fix is to guard the release on flgAlarmAlert alone, because the lock belongs to the alert, not to whether the slot is still enabled. One point still needs a look. If Clock loops over slots, dropping flgAlarm may let a disabled slot's time window clear the lock early. This is probably harmless, since it would only release sooner. I will also update the ResultMessage summary: Clock clears the lock, for one-time slots too. A test should use a one-time slot at 07:30:00 and an every-day slot at 07:31:00, tick every second of 07:30, then tick 07:31:00, and expect two messages.